The print form for the collective wage statement (verzamelloonstaat) has no routine that puts the statement itself on the page. Data is gathered into printData, and a helper exists that fills a table with employee rows, a blank row and a totals row. Nothing lays out the page: the margins and header/footer, the title with print time, the employer name, the loonheffingennummer and the period line, and the fourteen-column table. The statement should print completely. Any failure should go through the usual error report, marked as coming from this form's print step.

Right now this form can fill a report table: FillTableRange writes one row per employee from row 1, then a blank row, then a totals row into the table named tableName. Nothing creates that table or the text above it, so the report has nothing to show. I need one routine that builds the whole page in order and then calls FillTableRange on the table it has just made.

I am following the pattern the report helpers already use. I reset GeneralFunctions.Fase to 0 and clear ErBnaam. I get default items from reportFunctions.GetReportDefaultItems and apply the margins. I fetch the header/footer settings with GeneralFunctions.GetHeaderFooterGegevens, passing False, and pass them to SetHeaderFooter. Building the layout by hand on the C1 document would work, but it would drift from the other printouts. Going through reportFunctions keeps the margins, fonts and header in step with them.

The top block is small at font size 10 with a left position of 10. It holds the report title plus printTijd, then "Werkgever:" with the employer name in bold at position 40 on the same line, then "Loonheffingennummer:" with the number placed the same way, then the period line and one blank line. Each follow-up line uses positionToPreviousControl so it stacks under the previous one. I reset positionLeft to 10 before each label. I need to check whether AddText clears fontBold and positionOnSameLine after use. If it does not, the labels would come out bold or land on the wrong line, and I would have to reset those flags myself.

The table is named "VerzamelLoonstaat" and uses font size 6, because fourteen columns must fit across the page. The headers come from printData: employee number, name, BSN, birth date, gender, period from and to, days, hours, part-time, wages in cash, SVW wage, tax wage and pension. Each column gets a fixed width in millimetres. The first seven columns align left because they are identity and date fields. The last seven align right because they are numbers and should line up. The header array, width array and alignment array must stay the same length and in the same order, or AddTable will misplace columns. The name passed to FillTableRange must match the name given to AddTable.

Errors are caught locally. ErModule is set to "VerzamelLoonstaat - frm_Print - PrintActions" and ErPres is called, as elsewhere. The caller that prints or previews the form probably needs to call this routine; that still needs a look. A test should open the statement for an employer with a few employees and check three things. First, the title, employer and loonheffingennummer lines show the printData values. Second, the table has fourteen columns with the expected headers. Third, the rows follow the employees-then-blank-then-totals layout, so three employees give a totals row at row 5.